The service host tests cannot check what happens when the "re-register the native messaging host" notification arrives, because the shared test doubles cannot stand in for the process layer. We need a test showing that this notification starts the native messaging host with its register argument only when that executable passes the signature check, and starts nothing otherwise.

The shared doubles already cover the launcher (RecordingLauncher), the Authenticode check (FixedVerifyTrust), notifications and settings. Nothing covers IProcessAbstractions, so NMHRegistrarService cannot be built in a test without starting real processes. RecordingLauncher is the wrong tool here: it implements ILauncher, while the registrar goes through IProcessAbstractions. I will add a small double for that interface next to the others. It queues every ProcessStartInfo given to Start and returns null, so nothing runs. The caller probably has to tolerate the null, and that still needs a look. ExePath is settable and ExeFolder comes from Path.GetDirectoryName, so the registrar can probably build the host path from the service's own folder. CurrentProcessId reports the real id. GetProcessByName returns an empty array, while StartUnElevated and GetProcessById throw NotSupportedException so any unexpected use fails loudly.

The file needs the System.Diagnostics usings and an updated header comment. The service host test should pin exactly one start, with FileName ATNMHost.exe in the exe folder and Arguments "--register". After the signature turns eInvalid, a second post must leave the queue at that one entry.